Reading a terminal's RAM dump (DejVypisRAM) hangs forever when the terminal stops answering partway through. A network error should instead end the dump and reach the caller, with the point's state still reset afterwards. Otherwise a dead terminal blocks the caller indefinitely.

Today DejVypisRAM walks the type's RAM range one address at a time with command 12. Around each read it catches TerminalNetworkException and does nothing with it, so the loop asks for the same address again, with no limit. If a terminal goes silent mid-dump, the method never returns. The doc comment even describes this behaviour. A retry counter here would be the obvious fix, but the line already makes its own tries before it raises the network error. A second layer of retries would only multiply the wait. So I rethrow from the catch, which lets the exception end the dump. I also rewrite the comment to say this, and to name OK as the state the point returns to, because that is what the test checks. The comment currently says Ceka.

The state reset probably sits in a surrounding finally, which would make it hold on the error path too, but I still need to confirm that. The test should use a KP_1 terminal that answers the configuration and three addresses and then goes quiet. It should check three things: DejVypisRAM returns within a bound, the exception is TerminalNetworkException, and the state is OK.